When declaring a variable group fails partway, for example because two variables in the request share a name, the group name is still recorded. A corrected retry under that name is then refused as a duplicate. A failed declaration should leave no trace, so the retry succeeds.

Right now the declare path checks `varDeclarations.ContainsKey(request.name)` and stores the request in `varDeclarations` straight away. Only then does it build the per-group `values` dictionary by adding each `request.vars[i].name` with `double.NaN`. If anything throws while that dictionary is built, the declaration is already stored but `varValues` has no entry for the group. A duplicate variable name inside the request would make `values.Add` throw, and a missing `vars` array probably would too. The two dictionaries are supposed to share the group name as their key, and now they disagree. Every later attempt with that name hits the duplicate-refusal branch.

I can keep them consistent by storing the declaration only after `varValues.Add` has succeeded. That touches nothing else. Wrapping the block in a try/catch that removes the entry again, or checking the var names for duplicates up front, would also work. Both add more code, and a pre-check only covers the failures I think of in advance. A test should declare a group with repeated variable names and expect it to fail. It should then declare the same group name with valid variables and expect success, with readable values.